Several view-model and service files in the buyer app carry using directives for namespaces they no longer reference. Examples include analytics events, notifications, threading, navigation and mappers in the vehicle-details code. These unused imports clutter the files, cause IDE and compiler noise, and hide real dependencies. Remove them so each file imports only what it actually uses, with behaviour unchanged.

In this vehicle-details view model, the using block still pulls in several namespaces: Core.Analytics.Constants and Core.Analytics.Events, Clients.BuyerApp, Contracts.Mappers, Services.Notifications and its Messages, Core.Util, Views.Navigation.Navigation, and GalaSoft.MvvmLight.Threading. Nothing in the file appears to reference them any more, probably because earlier refactors moved the logic elsewhere. Core.Analytics, Extensions, Helpers, Resx, Services, the Bidding sub-namespace, Views.Navigation and the two MvvmLight namespaces stay. Removing imports one by one and letting the compiler decide is safer than relying on an IDE sweep, because extension methods can hide a dependency. That makes Core.Extensions and Helpers the ones I should be most careful with.

The same tidy-up touches sibling files in the same pass. Those files also carry a few real adjustments, such as renamed properties and parameter names and a qualified Collections return type. Each needs a look so its build still passes. No new test is needed beyond a clean build. Existing tests should run unchanged, since this file's behaviour does not change.